When uploading a media file or a plain file fails, the send methods still push a message to the server that references an empty media reference or download key. They should detect the failed upload and return an error message to the caller instead of sending a broken message.

Right now the media branch calls UploadMedia and immediately uses uploadResult.Content for video, or presumably the file path for other types, to build the outgoing message. SendFile likewise calls UploadMedia and goes straight into building a download URL from uploadResult.Key via FileHelper.UrlCombine. If the upload fails, those fields come back empty. The message still goes out, and the recipient gets something that points nowhere. Nothing tells the caller the upload failed.

Both methods already return a string result, so I'll return "上传媒体文件失败" early rather than throw. That fits the existing contract, though I'd like to check that callers treat this text as a failure. For the media path, I treat the result as failed only when both FilePath and Content are empty, because video uses Content and other types use FilePath. SendFile only consumes Key, so I check that alone. I'm assuming UploadMedia never returns null; if it can, that still needs a look. Tests should cover an upload returning empty fields in each method, and confirm that no message is sent and the error string is returned.